DictionaryShop keeps the shop identifier twice, once as the numeric Id and once as the IdSklep text, and export code has to set both by hand. The two can drift apart. Keep the text form in line with Id automatically, and keep it out of the serialized JSON.

At present DictionaryShop holds IdSklep as a separate auto-property. The export code fills it by hand next to Id. When an entry is added to Slownik it sets d.IdSklep = d.Id?.ToString(). When a changed entry is built for Zmienione, Id comes from parsing w.IdSklep and IdSklep is copied as-is. Any path that sets only one of the two leaves them inconsistent. A non-numeric w.IdSklep already gives a null Id alongside a non-empty IdSklep. The property is probably also serialized as a duplicate field.

I'm making IdSklep a computed view over Id. The getter formats Id, the setter parses into Id, and the property is marked JsonIgnore. With that, the manual assignments in this file are redundant and can go. Other writers of IdSklep elsewhere still need a look, because a non-numeric value will now turn Id into null. A test should check the round trip through IdSklep, that an invalid string gives a null Id, and that the property does not appear in the JSON.